The notepad's current-line box should always show just the line the caret is on. Today, moving the caret or changing the selection adds text to the box instead of replacing it, so earlier lines pile up and the box stops reflecting the current line.

In the two places where the notepad reacts to caret or selection changes, I read the line with txtNotepad.GetCurrentLine() and pass it to txtCurrentLine.AppendTextThreadSafe. That helper appends, so every caret move adds to whatever the box already holds. Other callers are being changed to prepend Environment.NewLine themselves, which suggests the helper is becoming a plain append. It suits a log console like txtConsole, but not a box that should mirror a single line. I will assign txtCurrentLine.Text directly so each update replaces the previous value.

A direct assignment has to run on the UI thread. Both sites look like UI event handlers, and the first assigns before its await, so that should hold. The debounced else branch is not involved, but it is worth checking which thread its callback uses. A test should move the caret across several lines, including an empty one, and check that the box holds exactly the current line each time, with no leftover text.